The kernel helpers in the map server code name their accumulator `erg`. The name is unclear to most readers, who cannot tell at a glance that it holds a running weighted sum. We want the variable renamed so it reads plainly, and the behaviour of both helpers must stay exactly as it is now.

Both kernel helpers, the float-returning one and `applyKernelBool`, walk the kernel's dimensions using `GetLength(0)` and `GetLength(1)` and add `kernel[x, y] * area[x, y]` into a local called `erg`. The first one also builds a debug string, logs it, and returns the total. The bool version compares the total with `optimum` using exact float equality, and an existing comment explains why that comparison holds. The only problem is the name: `erg` does not say what the value is. Renaming it to `sum` matches what the code does.

This is a pure local rename, so nothing outside these two methods needs to change. The comment about exact equality still holds as written. The debug string `v`, the loop order and the return paths all stay the same. I could also collapse the if/else in `applyKernelBool` into a direct return of the comparison, but that would widen the change, so I'll leave it. Any existing test of kernel results should pass unchanged. A useful check is that a Top-edge area still compares equal to optimum 1.